The ledger list endpoint reports a count and a total amount that cover only the rows it returns, and those rows are capped. When more transactions match the date range and partner filter, the summary is understated. The count and total should reflect every matching transaction.

Right now the handler takes what GetLedgerRows returns and sorts it by date and id, both descending. It caps the result at 200 with Take, projects each row into an anonymous object, and then computes count and total from that projected list. So whenever the filter matches more than 200 transactions, the summary shows 200 and the sum of only the newest 200. That misleads anyone reading the totals as figures for the whole period. The cap exists to keep the payload small and should stay. The summary just needs to come from the unlimited set.

I'll keep the full result from GetLedgerRows in a local variable and build the capped display rows from it. Count and total then come from the full set, summing TotalAmount. I'm assuming GetLedgerRows returns a list, since I'm using Count as a property; that still needs a check. Its results are used twice, so it must not be a lazy query that would run against the database twice. The rows array keeps the same shape and limit. A test should seed more than 200 matching transactions and assert that count and total cover all of them while rows holds 200. At or below the cap, the numbers should be unchanged.